When a second message reaches the info box while one is still showing, the new message gets hidden too early. It should replace the old one and stay up for the full display time, whether it is an error or a plain notice.

ShowError and the other show method both set infoText.text, reset currentTime to 0 and call StartCoroutine(_Run()). The doc comment assumes that resetting currentTime makes the running coroutine keep showing the new message for the full time. But every call starts one more _Run, so two or more coroutines end up running at once, each advancing and checking the same currentTime. The timer probably moves faster, or an older run hides the box early, so the second message does not get its full showTime.

The simplest fix is to call StopAllCoroutines() just before StartCoroutine, in both methods. Then only one _Run is ever alive. I still need to check that nothing else on this MonoBehaviour runs as a coroutine that this would cut off. I could track the Coroutine handle and stop only that one, but with one routine per box that gains nothing. I will also update the doc comment. A test should show a refused-username notice, wait 1, trigger it again, wait 2, and check that the text is still there.